The download path in this agent code no longer builds. Its guard against overwriting a local change still waiting to upload refers to an evaluation flag that does not resolve. It should compile again, and a file pending upload must still never be overwritten by a download.

Today the download method checks `evaluationResult.FileAction` against `EvaluationResult.EvaluationAction.PendingUploadAction` by masking the bit. When that bit is set, it returns a `Deferred<FileDownloadResponse>` that is already resolved with an unsuccessful response and never calls the provider. The intent is right, but the unqualified `EvaluationResult` and the `PendingUploadAction` member probably no longer resolve. The evaluation type now seems to live under `FileSystemMonitor`, and the pending state is named `MarkedForUpload`, the same name the monitor writes to `FileHistory` before it queues an upload. The `Matters` using also looks stale and should go.

I could add a using alias, but fully qualifying `FileSystemMonitor.EvaluationResult.EvaluationAction.MarkedForUpload` states plainly which type is meant. I keep the bitwise mask rather than an equality check, because `FileAction` may carry other flags alongside this one. Other files need matching build fixes, such as the `ConnectivityFailure` renames, and I still need to check those. A test should pin down two things. A file whose evaluation includes `MarkedForUpload`, with or without other flags, gets an immediate unsuccessful response and the provider is never reached. A file without that flag goes through to download as normal.